Objects that the scene builder should start inactive stay active when they are created by some routes other than the usual child paths. Tests, the command runner and touch input should all see the same set of active components, so hidden objects never answer lookups.

Today the INACTIVE check runs in two places. The GameObject branch applies it after calling Child, and MakeChild applies it before adding components. Child itself creates and parents a GameObject without looking at INACTIVE, so anything built through Child by another route probably stays active even when its name is listed. My plan is to move the SetActive call into Child and drop the two copies. Then every created object follows one rule and new callers cannot forget it. In MakeChild the object is still deactivated before AddComponent runs, as it is now, so lifecycle timing does not change there.

Lookup is the other half of the problem. GameTest.Find, Program's method call and Touch each query Engine.AllObjects in their own way, and Touch skips the activeInHierarchy filter. I will route all three through one Program.Find that returns the N-th active component or null, and tighten GameTest.Find to Component. A test should check that an INACTIVE-named object is inactive whichever way it was built, and that Find and Touch skip inactive panels.